The example program ignores failures. When the API key is refused or the server is unreachable, it continues with an empty token. When an upload, listing or download fails, it still prints as if it worked, or it crashes on a missing file. The example should stop at the first failure, print a clear message to stderr and exit non-zero, so that scripts and users can trust its result.

Right now the example calls UploaderClient.Init and uses whatever token comes back, even an empty one. It prints the boolean from SendFileFromDisk without acting on it. It discards the results of CheckDirectoryContent and DownloadFile. A failed download then surfaces as an exception from File.ReadAllText on a file that was never written, not as a readable message. Top-level statements can return an int, so I'll check each step and return early through a small local Fail helper. The helper writes to Console.Error and returns 1, and the successful path ends with return 0. The empty-token check goes right after Init. The message names baseUrl and covers both a refused key and an unreachable server, because an empty token alone can't tell the two apart. I'm not wrapping everything in try/catch, because the client methods already report failure through their return values.

Alongside this, the downloader probably needs to escape the path query parameter with Uri.EscapeDataString. A name containing &, + or # would otherwise be mangled or truncated. The client tests should round-trip such names and check that listing that folder returns exactly three entries.